The UI panel code refers to its font and text-label classes by two opaque short names, FV and VB. These appear in field declarations, constructor parameters and property types across DailyRewardPanel, OptionsPanel, PurchasePanel, the missions panels and the currency reward window. Anyone reading or extending these panels has to look up what FV and VB are before they can follow how a panel renders text. The two types should carry descriptive names that say they are a font and a text label, used the same way across every panel, with no change in behaviour.

Today DailyRewardPanel keeps its font as an FV in m_font, exposes it through a Font property of the same type, and takes FV for both titleFont and font in its constructor, where titleFont is passed on to the base class. Its reward and amount labels are VB, and so are the day and amount labels inside the nested DayMarker, whose constructor also takes an FV. The trouble is purely readability. Right next to the well-named FastTexture, the names FV and VB say nothing about what they are.

I plan to rename the types themselves, FV to FastFont and VB to TextLabel. The new names match the FastTexture convention, and FastTexture is already passed alongside the font in every panel constructor. I considered adding an alias at the top of each file, but that would leave the opaque names as the real types everywhere else. Because this is a rename, every mention has to change at once or the build breaks. That covers DailyRewardPanel, OptionsPanel and its CheckboxOption, PurchasePanel and PurchaseOption (including CanRenderText and a local variable), BE, BattleMissionsPanel, CurrencyRewardWindow, and probably the base panel class that receives titleFont, plus wherever the label instances are created. I still need to search the whole project for remaining references to FV and VB, including any reflection or string-based lookups.

Nothing here changes logic, so the only real check is that the project compiles and the panels still draw their text. A quick smoke test should open the daily reward, options and purchase panels and confirm that titles, day markers and amount labels all render as before.